The selection text for a table visualization element sometimes updates the wrong column's text, or none at all. This happens when the stored column keys are not contiguous from zero. The provider chosen for the selected column should be the one actually paired with that column's key, so the displayed text matches the selected column.

Right now UpdateSelectionText walks `_selectionTextAssignments.Keys` and keeps a running counter, `columnIndex`, that starts at zero and is incremented after each provider. It compares that counter to `_iSelectedColumn` and then uses it to look up `_selectionText`. The counter is only a position. If `_selectionText` holds keys that skip values or don't start at zero, the position does not always equal the real column key. Then the wrong provider is matched, or `ContainsKey` fails and nothing updates.

I'll copy `_selectionText.Keys` into an array once and take the key at the same position for each provider. The comparison and lookup then use the real column key. This still depends on both dictionaries enumerating in matching insertion order, so I'll say that in the comment. How the two dictionaries are filled, and whether they always have the same count, still needs a look; with fewer `_selectionText` entries than providers, the array index would go out of range. A test should use non-contiguous column keys, for example 0 and 2, select column 2, and check that the second provider's text is the one updated.